Importing a log from HamLog and several other logging programs stores QSO times wrongly. A contact at 09:05 should load as 090500, but it loses its leading zero. Every imported time on and time off should keep its full six-digit HHMMSS text.

Here the insert for each HamLogTable row takes convertToAdifTime's result for the QsoTime value and splices it straight into the SQL with no quotes. The Call and Name values go in as parameters. convertToAdifDate's result sits unquoted the same way, so that helper probably returns a complete SQL value. convertToAdifTime, though, yields bare HHMMSS digits. Unquoted, the database reads those digits as a number, so 090500 becomes 90500 and a morning contact gets a broken time. The fix is to wrap the time in single quotes so it stays text. I keep it inline rather than making it a parameter, because the positional `?` list in insertValues would otherwise need reordering.

The other importers splice time-on and time-off into their SQL in the same way, and each needs the same quoting. For empty or odd input, I still need to check what convertToAdifTime returns. If it ever returns NULL or an already-quoted value, wrapping it would break. A test should load a contact before 10:00 and assert that the stored time keeps its leading zero, as with 090500.